In the death scene, the field that drives the fade to black is called `tempcount`. That name says nothing about its job and reads like a leftover scratch variable. It should be given a name that states its purpose, so the fade logic can be understood at a glance. Behaviour must not change.

In `Part7_Death`, a double field `tempcount` starts at 0. In the drawing branch it goes up by 2 on each pass and is cast to int for the alpha of a black overlay drawn over the 480 by 840 rectangle. The existing comment says the Color constructor clamps values above 255, so the overlay stays opaque. The field has no use other than this fade, so `fadeCount` fits its only role. I am not changing the double type, the step, or the clamping. This is a pure rename, and keeping it small lets the fade be checked as unchanged.

The credits part gets the same kind of cleanup: `_counterLocation` becomes `_titleLocation` because it places the title text, not a counter. I still need to search for other references to `tempcount`. It is private, so any uses are probably all in this class. A test only needs to confirm the overlay alpha still rises by 2 per frame from 0 and stays opaque once it passes 255.